Cloning a "Remove user from all groups" Active Directory event item fails when its UserLogonName has never been set or loaded. Copying such a step should just produce a copy with no logon name, so that duplicating unconfigured steps in the designer works instead of erroring.

The Clone override on RemoveUserFromAllGroupsEventItem calls base.Clone, then assigns UserLogonName.Clone<SolriVo>() to the copy unconditionally. When UserLogonName is null, which is the normal state for a freshly dropped step, that dereference throws a null reference exception. OnSave already tolerates an empty value through SetPropertyIfNotEmpty, so clone is the odd one out. The comment above OnSave also claims clone relies on UserLogonName having been set or loaded first. Once clone handles null that is no longer true, so the comment should mention only save and build.

I'll guard the clone with a null check and leave the copy's UserLogonName null when the source is null. I prefer that to creating an empty SolriVo, which would change what OnSave writes for the copy. When the value is present, the deep copy stays as it is, so the instance is not shared. Sibling event items with the same pattern probably need the same guard and are worth a look. A test should clone an item whose UserLogonName is null and expect null on the copy. It should also check that a set value clones to a distinct instance.